The main-window tests for the condition trail (S14) and row checking (S17) do not drive the grids the way a user does. A trail jump is made by calling the form's mouse handlers directly, and a row is checked through ClickCell. This skips the grid's own handling of the click, such as focus and its internal mouse processing. A bug that only appears with a real click, for example a check box whose value changes but whose mark is never drawn, can pass unnoticed. The tests should click the way a user does and should also confirm that the check mark appears on screen.

Today BackForwardAndJumpInTheTrail finds the x position of trail column 1 with HitTest. It then builds a MouseEventArgs and calls grdSearchTree_MouseDown and grdSearchTree_MouseUp through Run. CheckRows checks row 2 with ClickCell on dgResult. Both paths call the program's handlers directly, so the DataGrid's own WndProc never sees a button message. Its selection, focus change and current-cell logic never run. What the tests prove is that the handlers work with made-up arguments, not that a click works.

I want a real click through the control's WndProc. A shared helper, SendClick, is being added alongside for the tray tests. It sends WM_LBUTTONDOWN and WM_LBUTTONUP with the point packed into lParam, then pumps messages. A double click is also possible with it. Using it here keeps the suites consistent. I'll use CellPoint to aim at the middle of the check cell. Moving the pointer for real with xdotool would also work, but it costs more than these clicks need, and RealDrag is kept for the drags, where the drag loop really needs it.

One edge case is focus. With real messages the first click lands on whatever control is active, and that might change how the trail grid reacts to the first click on it. So S14 first clicks the middle of the empty tray, dgWel. That gives a known starting state, the way a user would usually have touched the window before. The trail click goes at x + 2 and y = 5, inside the column found by HitTest, as before.

For S17 the value in the bound row is not enough. I also want CheckShown. After a short pump it samples a 9×9 screen patch at the centre of the cell and passes when any pixel has brightness below 0.3. This pins down that the grid repaints the mark. The right-click context-menu path stays on ClickCell, because that test is about the menu. The assertions for the trail index and the 11 result rows stay the same.